Gameplay numbers such as stage ids, timers, animation windows, grid coordinates and spawn offsets are currently written as `Fontsize`. That value should control text size only. Anyone who changes the font size would silently break boss patterns, gimmick timing and the placement of level objects. Game logic must not depend on the font setting.

In this file `Fontsize` shows up where it has nothing to do with text. It sets `map_bk` when `ec == 5`. It is part of the vertical offset `my` for spawned gimmicks, `(Fontsize + 48 * obj.bunique_cnt[num]) * i`. It is also the grid column `ccx` used with `Picture_moveset` at `wait_cnt` 560 and 580. In every case the intended value is the literal 24, which probably just matched the font size by chance. I am replacing each of these uses with 24 directly. Introducing a separately named constant would work too, but these 24s mean different things in each place: an id, a pixel offset, a tile column. One shared name would couple them again in the same wrong way.

The same misuse exists in the other game files: move_count ranges, `gimcnt` bounds, modulo timers, `Action_hit_appear` arguments, the `following`/`i` column 24 in stage setup, and the menu draw offsets. Those need the same fix. Any `Fontsize` used for real text layout stays as it is. A test should check that changing the font size leaves gimmick ids, spawn positions and boss timing unchanged.